In the analytics service, changing AutoAppLifetimeTracking, AutoAppLifetimeMonitoring or UseSecureEndPoint has no effect on the running analytics configuration. The new values are only stored and never reach the tracker until something else triggers a reconfiguration. Setting any of these three properties should take effect right away, so callers don't have to know about hidden ordering or refresh steps.

Right now AnaliticsService declares the three flags as plain auto-properties. Assigning one just stores the bool. SetAnaliticsConfig exists and, I assume, pushes the current settings into the underlying analytics client, but nothing calls it when these flags change. That is why toggling them after construction looks like a no-op. The fix is to turn each one into a property backed by a private field (autoAppLifetimeTracking, autoAppLifetimeMonitoring, useSecureEndPoint) whose setter stores the value and then calls SetAnaliticsConfig. That matches how the track id is probably already handled through googleAnaliticsTrackId. The other option, making callers run a separate apply method, would leave the same trap in place, so I'm not taking it.

Edge cases need a check. SetAnaliticsConfig could run before the track id is set, for example if an object initializer assigns these flags first, and I need to confirm it copes with an empty or null track id. Setting all three in a row reconfigures three times. That's probably harmless but worth knowing. A test should set each flag on an existing instance and assert that the analytics configuration reflects the new value, and that the getters return what was set.